Panels reporting hardware revision 0 or 1 currently get the older panel classes (D5293S_D5294S_Rev0.Pnl_5293 and D5293S_94S_95S_Rev1.Pnl_D5293S_94S_95S). They should instead open the current rev2 panel, so that every revision of these devices gets the same, up-to-date user interface.

In the revision Select Case, case 0 creates a D5293S_D5294S_Rev0.Pnl_5293 when CurrentPanel Is Nothing, and case 1 creates a D5293S_94S_95S_Rev1.Pnl_D5293S_94S_95S. So a rev 0 or rev 1 device is shown an older panel, even though a rev2 panel class already exists in D5293S_94S_95S_Rev2. I want both branches to build D5293S_94S_95S_Rev2.Pnl_D5293S_94S_95S_rev2(FormMain). I keep the CurrentPanel Is Nothing guard so an existing panel is reused, not created again.

I leave the revision-specific handling around the constructor alone. Per the comment, revision 0 still makes no Pnl_Cfg call and leaves the advanced menus as they are. Case 1 still shows and enables MN_AdvancedOptions. I still need to check that the rev2 panel copes with register sets from older firmware and that no rev 0 or rev 1 code depends on the old class types. A test should check that revisions 0 and 1 both produce a Pnl_D5293S_94S_95S_rev2 and that the menu state is the same as before for each revision.